A frozen factory with ray receivers keeps replaying its recorded Dyson output even after its sphere's response changes, for example when sails arrive, so its power becomes wrong. It should wake and re-measure instead. Shadow-mode ticks are also wrongly counted as frozen ticks.

Today a factory in Frozen mode is never checked against its sphere. Helios freezes while Sol's sphere has no sails, and its receivers keep being charged as if the response were unchanged. In the per-tick loop, Shadow mode falls into the final else branch and adds to TicksFrozen, so a shadowed factory like Aurora looks frozen in the counters. I want the frozen managers to compare the sphere's current response with the frozen one before DecideMode runs, and to wake with WakeReason.Dyson when it drifts. Shadow ticks should count toward TicksNormal.

Related work probably belongs in the same step. The idle factory's Dyson request should be added to the sphere on every idle tick after the power step, not from DysonIdleTick, so the sphere's response stays steady across idle ticks. In the Helios test I set sailCount to 100 and needRecalculatePower so the sphere actually recalculates. After 61 ticks I expect exactly one Dyson wake and Measuring mode. The Aurora shadow test should also pin TicksFrozen at 0.